Across the XPS metadata wrappers, `btp_IsAssignable` lets a failure in resolving the handle escape to the caller without it ever being reported to the host. Most entry points report errors and return a code. The type check should behave the same way, reporting the error and signalling failure distinctly from "not assignable".

Right now `btp_IsAssignable` for `PagePhotoPrintingIntentOption` simply evaluates `GenericMarshaler.ToNotNullInstance(iarg_0) is ...` and returns 1 or 0. If `ToNotNullInstance` throws, probably on a null or stale handle, the exception crosses the interop boundary unhandled and `ExchangeHost` never hears about it. The fix is to wrap that expression in the usual pattern: catch `PyInterruptContextException` and return -1 silently, since the interrupt presumably already carries its own state. Catch any other exception, pass it to `ExchangeHost.ReportException`, and return -1. I use -1 rather than 0 so that a caller can tell a failed resolution apart from a genuine type mismatch. The doc comment has to change so it no longer claims errors reach the caller unreported.

The same edit applies to the sibling wrappers, including `PagePrintTicket`, `PagePoster`, `PagePhotoPrintingIntent`, `PageOutputQualityOption`, `Collate`, the array generic, and the VariantArg-based interface ones. The native or Python side still needs a look to confirm it treats -1 as an error. A test should pass an invalid or null handle and assert that the method returns -1 with one reported exception. It should also check that valid handles still give 1 or 0.